The spin-control script that rotates the cue ball's aim with the arrow keys and limits the pointer offset is harder to read than it needs to be. Each of the four key branches stores the stepped angle in a throwaway variable and routes the ±60 limit through a separate integer local before writing it back. The magnitude check also carries an odd numeric cast. I want these branches tidied so the stepping and clamping logic is obvious at a glance, with no change at all to how the ball's spin angles move or where they stop.

Right now each of the four branches reads localEulerAngles.x or .y into pos and folds anything above 180 back into the negative range, so 355 becomes -5. It then computes a float named power as pos minus or plus one and writes that into a copy of the euler angles. If the stepped value passes -60 or 60, it declares an int named flow, sets it to the limit, and writes that into a second copy. Separately, the pointer offset check casts vect.magnitude to double before comparing it with 60, then rescales the vector to a 60-unit length, which turns (80, 60) into (48, 36).

None of these intermediates does anything. The power local is used once, right after it is computed. The flow local is an int that is implicitly converted to float when assigned to a Vector3 component, which is exactly what happens to an integer literal such as -60 or 60. Widening a float to double before comparing it against 60 gives the same result as comparing it as a float, because the conversion is exact and 60 can be represented exactly either way. I am inlining the expressions and literals and dropping the cast. I am not restructuring further, for example by folding the four branches into one helper or replacing the write-then-overwrite with a Mathf.Clamp. That would also be tidier, but it changes the order of writes to the transform. I want this pass to be provably behaviour-neutral.

Things I am deliberately leaving alone: the pos > 180 folding, the conditions pos - 1 < -60 and pos + 1f > 60, which are still computed from the unstepped pos, the duplicated temp and temp1 copies, and the redundant reassignment of vect just before normalizing. At exactly -60, stepping down still writes -61 and then overwrites it with -60. That is unchanged, and the existing comment describing it stays accurate. The comment about the 60-pixel radius still holds too.

Because nothing observable should move, tests should pin down the existing behaviour. From 0, each key press steps x or y by exactly one degree. At ±60, a further press in the same direction leaves the angle at ±60, read back in the folded range, not 300. The offset (80, 60) still comes out as (48, 36), and an offset with a magnitude of 60 or less is left untouched.